Several local variables in the survey pages under _jalroVo.Pagina.Rilievo have misleading names. In the entity picker, the selected Ente is called `pop`, and the entity with Id 1 that gets pinned to the top of the list is called `alrario`. Readers cannot tell what these variables hold. They should be renamed to say what they are, with behaviour left exactly as it is.

In the entity picker's selection handler, `pop` takes the Ente model from the selected ItemEnte. That value is assigned to App.Luogo.Ente, and the handler clears Vigna, Vigneto, SubVigneto and Vitigno before pushing SelezionaVigna. The name `pop` says nothing about any of this, so I'm renaming it `ente`. In the list reload, `list.Find(x => x.Id == 1)` returns a record that is removed and reinserted at index 0. The nearby comment only says it is the entity with Id 1, so `aziendaTest` reads as the test company that always shows first. I'll check that this is really what Id 1 means before I settle on the name.

Both variables are local, so nothing outside these methods changes. The sibling pages get the same kind of cleanup: `numJobOrdEno`, `Pagina_SelezionaCategoria`, the shadowing names `Dati` and `Lista` in RicaricaLista, the loop variable `classe` (it iterates counts, so `conteggio`), and `magicMultiplicatorSFE`. No test is needed beyond confirming the build succeeds and the Id 1 entity still sorts first.